The mission loader provider does not load missions. It declares its input (a mission URL or raw mission data) and its result type, but a request for mission data is never served. The input values can be set but never read back, and the result carries no mission content. A mission should be loadable from inline XML text, a Resources path or a file path, with the parsed mission tree returned to the caller. A missing or empty source should end the request as failed rather than leaving it hanging. Mission setup cannot go forward until this works.

Right now `MissionLoaderProvider` derives from `FensaZa.Communication.IProvider` but overrides nothing that handles requests: there is no `Accepts`, no `BeginRead` and no `UpdateAsync`. A query for `ResultData` has nowhere to land. The nested `Input` class only exposes setters for `FullMissionUrl` and `FullMissionData`, so even with a handler in place the provider could not see what it was asked to load. `ResultData` holds only `RuntimeAssetBundles`, so there is no field to carry the mission itself back.

I'm following the pattern used by the scene loading provider in the same communication layer. `Accepts` matches exactly `typeof(ResultData)`. `BeginRead` reuses the incoming request if it is already a `Query<ResultData>`, otherwise wraps its `Param` in a new one, enqueues it and returns false. `UpdateAsync` is a coroutine loop that waits while the queue is empty, dequeues one request into `m_currentRequest`, handles it and clears it. I could parse synchronously inside `BeginRead`, but then this provider would be the only one that behaves differently. The queue also serializes requests in arrival order and leaves room for slower sources later. Returning false from `BeginRead` probably signals that the result arrives asynchronously. I should check how the base class reads that value.

Resolving the source needs an order. Inline `FullMissionData` wins when it is non-empty. Otherwise, if `FullMissionUrl` is set, I try `Resources.Load<TextAsset>` first, because missions are probably shipped as resources. If that returns null, I fall back to `File.Exists` and `File.ReadAllText` for paths on disk. The `Input` properties need getters for this. If `Param` is not an `Input`, or every source ends up empty, the query ends with `Status.Failed` and a null result, and `PotentialConnectionIssue` is set to true. That keeps the failure path consistent with how a network-backed provider reports trouble.

On success I build a `ResultData` and give it an empty `RuntimeAssetBundles` set, so consumers never hit a null collection. I read the XML through an `XmlReader` over a `StringReader` and hand it to `MissionSerializerReader.ReadGameObject`, which fills a new `MissionTree` field of type `SerializedNode`. Then I store the result in `Data`, clear `PotentialConnectionIssue` and end the query with `Status.Suceeded`, keeping the enum member spelled as it already is.

At the top of this file, the new code needs the `System`, `System.Collections`, `System.IO` and `System.Xml` usings. Whatever consumes `ResultData` probably has to start reading `MissionTree`. That still needs a look, as does whether `m_currentRequest` is declared on the base with a type that accepts a `Query<ResultData>`.

A test should check several things. Inline data takes precedence over the URL. A Resources path resolves before a file path, and a file path works when no resource matches. An empty or missing source ends with a failed status and a null result, and sets `PotentialConnectionIssue`. Valid XML yields a non-null `MissionTree`, a non-null empty `RuntimeAssetBundles` and an updated `Data`. Several queued requests each complete, one after another, in the order they were submitted.